The local in Apply that holds the flashlight colour string is named argb, but the string is read as a leading character followed by RR, GG and BB, and alpha is always 1. The name misleads anyone reading the code. Rename it to match the format actually parsed, with no change in behaviour.

Apply takes settings.LightColor and calls it argb. It then parses three two-character hex pairs at offsets 1, 3 and 5 into red, green and blue, each divided by 255f, and hard-codes alpha to 1. The comment above it already states this: one leading character, then RR GG BB, so "#FF8000" gives (1, 0.502, 0, 1). Nothing in the string is read as alpha, so the name argb contradicts both the parsing and the comment. I'll rename it to rgb. I'll also build the Color straight into light.color, because the intermediate color local is only used for that one assignment.

This is a readability change and the parsing must not change. The offsets, the byte.Parse calls with NumberStyles.HexNumber, the division by 255f and the fixed alpha all stay the same. The existing comment stays and now agrees with the name. I'm leaving the current handling of short or malformed strings alone. A test should confirm that "#FF8000" still produces (1, 0.502, 0, 1).